Filtering this lookup by object id does not work. The `IdObjektu` where-parameter on `CYVETOWhereParamsDef` is typed as a boolean, so callers cannot pass the actual object identifier. Whatever is set ends up in the query as 1 or 0 instead of the id. The parameter should accept an object identifier and filter rows to the matching object. Callers need to narrow results by object and currently cannot.

Right now `CYVETOWhereParamsDef` declares `idObjektu` and the `IdObjektu` property as `DBBool`. The constructor nulls it with `(DBBool)(string)null` so that `GetComposedWhere` treats it as unset. In `GetComposedWhere`, when `Id` is null but `IdObjektu` is not, the value goes in as `IsTrue ? "1" : "0"`. An identifier column compared against 1 or 0 can never mean "this object." The name and its role as a second lookup key next to `Id` both point to a GUID. `Id` is already rendered as a single-quoted literal via `base.Id.ToString()`, which suggests the base type treats ids that way too.

I'll retype the field and property to `DBGuid`, keep the null initialisation with `(DBGuid)(string)null`, and render the value as `"'" + IdObjektu.ToString() + "'"`, matching the `Id` branch. I considered converting at the call site or adding a separate parameter, but both leave a mistyped public property in place, so retyping is simpler. The precedence stays as it is: `Id` wins, and an all-null object yields a null where. I'll update the summary comment, which currently describes the 1/0 encoding.

Callers that assign a `DBBool` to `IdObjektu` will stop compiling, so those still need a look. Serialization of `DBGuid` under `[DefaultValue((string)null)]` should probably also be checked.

A test should pin down three cases: a set `IdObjektu` alone produces the quoted GUID; `Id` plus `IdObjektu` produces only the `Id` condition; and neither set yields null.